Choosing a logo bitmap that another program has open for reading (an image editor or viewer, for example) fails. The logo cannot be loaded or sent to the device. Users should be able to preview and send a logo no matter whether some other application has the file open for reading.

Right now the loader opens the chosen file with File.Open(fileName, FileMode.Open) to build the preview image. GetLogoAsByteArray opens _LogoFileName the same way when it reads the bytes to send. The two-argument overload asks for read/write access and allows no sharing. So if any other process holds a handle, even a read-only one, the open fails with a sharing violation. Both methods only read, so I will pass FileAccess.Read and FileShare.Read in both places. Other readers can then coexist with us, and a writer still conflicts, which is what I want while the bytes are being read. I could read the file differently, such as copying it into memory first, but that leaves the open mode unchanged, and the open mode is the cause.

I will extend the existing rejected-logo test instead of adding a new one. After checking that the rejected logo left the device file untouched, it writes a variant bitmap with its last byte flipped. It holds that file open with FileAccess.Read and FileShare.Read, then loads it through LoadFromFile and clicks buttonSend. It waits for the navigator to re-enable and asserts that the device logo now equals the variant bytes. The flipped byte proves the new file really was sent.